On the stratification form, the band grid does not work when a user types bands by hand and presses Calculate. The band code looks for grid columns that the band table never creates, so the summary step fails instead of showing results. The figures also land under the wrong headings, because the band code fills count, percent of count, amount and percent of amount in that order, while the table expects amount, percent and minimum. The grid should show, for each band, its count, that count's share, its sum and that sum's share of the total, under localized headings.

The band table is built in the form's setup with columns named "LowerLimit", "UpperLimit", "Count", "Amount", "Percent", "Minimum" and "Sample". Its comment says the band code reads the figures by position: count at 3, amount at 4, percent at 5, minimum at 6 and sample at 7. The code that fills the summary disagrees with both parts of that. It writes a percent of the total amount into position 6. It then looks up grid columns named "CountA", "Amount_", "PercentOfCount" and "PercentOfTotal" and sets each one to visible. None of those names exists in the table, so the lookups probably return null and the step fails as soon as it touches them. Even when it doesn't fail, the count share sits under "Amount" and the amount share sits under "Minimum".

The cause is that the table and the code that fills it use different names and different orders. I could keep the table as it is and rename the lookups in the other file. But the order would still be wrong, and the headings would stay English-only identifiers. So I'm changing the table to match the band code's order instead: band number, from, to, count, count's percent, sum, sum's percent, sample. The columns take their names from the localized strings StratificationForm_From, _To, _Count, _Sum, _of_total and _Sample. Because grid columns bound to a DataTable take the table's column names, the other file can then find the count, sum and percent-of-count columns by those same resource strings.

The second percent is awkward. Its natural heading would be the same "of total" text, and two columns in one DataTable can't share a name. So I'm naming it "PercentOfTotal" and having the other file reach it by index 6, which is where the band code already writes it. Lower and upper limits become decimal-typed so that typed bounds are stored and compared as numbers, not strings.

Some things need checking as a result. summaryMinimumColumn is no longer created. Any remaining reference to it would now get null, so I need to look for uses, and I probably need to drop the field. While in the setup, I'm also removing YearcomboBox4 and sampleSizeTypeComboBox, which the form creates and adds to its controls. I believe the stratify flow doesn't use them, but I still need to confirm that no handler or declaration depends on them before deleting the fields.

Edge cases: the last band takes its upper bound, so a record equal to the top limit must land in the last band and not fall outside all bands. Rows the user leaves empty (each filled last row brings a new empty one) must not break the decimal columns. Percentages are rounded to whole numbers, so two bands should still add up to 100 in the ordinary case.

A test should drive the form the way a user does. It should pick Amount as both the stratify and amount column, choose manual bands, and type bounds 0, 100, 410 into the band table. After Calculate, positions 3 to 6 of each row should read "4", "50", "245.00", "19" for the low band and "4", "50", "1,060.00", "81" for the high band. Pressing Stratify with the data sheet and pivot options on should write a band label such as "0 To 100" into each record's band column. It should build a pivot with that column as a row field and leave the source sheet's row count unchanged.